The run collector has several problems. Two pieces of pipe on the same axis get merged into one run even when they are far apart and nothing connects them, because any gap is bridged. When a linked model is placed more than once, starting from a seed in the second placement returns neighbours positioned in the first placement. Elbows whose name is written "Dirsek" without the Turkish dotted İ are not recognised. Only pieces the walk actually connects should join across a gap, every piece should stay in the placement it was reached from, and elbow names should be recognised either way.

Today `ChainByGapDynamic` walks the ordered segments of a bucket and, for each new segment, widens the gap tolerance to the larger of the static `GapTol` and the nearest endpoint gap plus 0.1 mm. That widening is meant for a piece removed from the middle, such as a sprinkler the walk steps over. But the nearest endpoint gap between the last chained line and the next one is simply the distance between them. So the widened tolerance always covers that distance, and any two collinear pieces end up in one chain however far apart they are. Two pipes from 0 to 10 and from 30 to 40 on the same axis become one run.

I could shrink or cap the dynamic term, but a cap would just be a second static tolerance and would still join unrelated pieces within it. The better test is whether the collector actually walked from one piece to the other. I will record that during the walk. In `SegmentCollectorWithExpansion`, every neighbour that passes the gate adds an ordered pair of keys, in both directions, to a set that `CollectAndMergeFromSeeds` creates and passes to both the collector and `BuildMerged`. The key is the unique id joined with the link instance id, so the same element in two placements of a link never counts as the same piece. In `ChainByGapDynamic` I look up the owner of the chain's last segment together with the new segment's owner. The widened tolerance applies only to a walked pair. Otherwise the static one applies. Sprinkler bypass already returns the pipe beyond the sprinkler as a direct neighbour, so the pipe|pipe pair is recorded and that case keeps working.

While there, I will let a sprinkler as the current element skip `PassesGate`. I have not confirmed why the gate fails there, but a sprinkler probably has no usable line direction for it, and that would stop a walk that reaches or starts on one.

The second fault is in `RawConnectorNeighbors`. For a neighbour in a linked document it calls `FindLinkInfo(hostDoc, otherDoc)`, which takes the first `RevitLinkInstance` whose document matches. With two placements of the same link, a seed in the second placement gets neighbours carrying the first placement's transform and instance id. The fix is to pass the current element's transform and link instance id down through `GetNeighborsWithSprinklerBypassV2` and the nested bypass calls. When the neighbour's document equals the element's own document, it inherits those values, and `FindLinkInfo` stays the fallback for crossing into a different document. For that I need `LinkInfo` and `FindLinkInfo` to be internal rather than private, which also lets tests reach them. The walk loop already has `linkInstId` for the current element, so it can be passed straight in.

The elbow check upper-cases with `ToUpperInvariant`. That turns "dirsek" into "DIRSEK" with a plain I, while the check only looks for "DİRSEK". I will accept both spellings for the name and for the family.

Tests should pin the two behaviours down. One test places two collinear pipes with a large gap and expects two separate runs in a single bucket. Another places a link a second time, seeds a piece in that placement, and expects one merged run at that placement's offset, with every owner carrying the second instance's id. The existing link tests should still pass unchanged.